Scanning a vCard and choosing to save the contact fails on Android. Starting the insert-contact screen from the application context throws because no new task is requested. A vCard with a missing phone type entry also crashes the detector. Both should just open the contact form.

After reading the address book, the detector builds an intent with CreateContactIntent and starts it through Platform.AppContext.StartActivity. The comment already says this runs from the application context and not from an activity. Android refuses that unless the intent asks for a new task, so I'll add ActivityFlags.NewTask to the intent before starting it. That is simpler than looking up a current activity, which may not exist when the detector runs.

The type mapping has a second crash. The postal type is taken from PhoneTypes[0] and each phone's type from PhoneTypes[index]. Both checks only look at the array length, then call ToLowerInvariant on the entry. A vCard whose parser leaves a null slot in that array throws a NullReferenceException. I'll also require the entry itself to be non-null, so both fall back to Home just as they do when the array is too short. Tests should show that a null first entry gives a Home address, a null entry at a phone's index gives a Home phone, and the started intent carries NewTask.